The LDAP helpers and the LDAP sync service only work against a directory that behaves exactly like Active Directory. They cannot run against the directory server named in settings, such as a test server. That server may not publish a default naming context through RootDSE, may not bind entries by a GUID path, and may return objectGUID as text rather than as 16 bytes. In any of these cases the sync throws.

We want the sync to run against that server too. It should match people by account, bring directory values into the database and push database values out, so the sync can be exercised end to end.

Today GetGuidForProperty and the container lookup both open LDAP://RootDSE and read defaultNamingContext. They build an LDAP:// path from it and start the search there. Entries found by GUID are bound with an LDAP://<GUID=...> path. The objectGUID value is cast straight to byte[] and handed to the Guid byte constructor, both here and in the sync service, where the oLDAPUserGuid line does the same cast.

Each of these is an Active Directory habit. A directory server named in settings may not allow RootDSE to be read. If it does not, the container branch throws the long ApplicationException about anonymous users. Such a server may also not understand the <GUID=...> form. If it stores objectGUID as a string, the byte[] cast fails with an invalid cast before any matching happens.

For the root, I'll use a DirectoryEntry constructed with no path. That binds to the default naming context of whatever server the settings name, so I don't need to read RootDSE myself. GetGuidForProperty then reports entry.Path as root. That is probably an empty string rather than a full LDAP:// path, so callers that use the root out value need a look. In the container branch I set container to "" and let the later code build its entry from that. I still need to confirm that it does so in a way that ends up at the default naming context. With this, the detailed RootDSE error message and the Debug.AssertIfNull on rootEntry go away.

For binding by GUID, I'll add a private BindGuid. It searches under the default naming context with an (objectGUID=...) filter and returns the entry, or null if nothing matches. This works on a directory that has no GUID path binding. The second call site already checks for null and throws "LDAP entry not found." The first call site needs a look to see what it does with a null entry. The filter uses ldapGuid.ToString(). That matches a directory that keeps the GUID as text. Whether Active Directory matches a binary objectGUID against that text form is something I need to check rather than assume.

For the value itself, I'll add a public ToGuid. It takes a byte[] through the byte constructor as before and a string through the string constructor. It has to be public because the sync service also needs to change to WellaRia.LDAP.ToGuid, so that both places read the GUID the same way. One edge case matters here. The byte constructor uses its own byte order, while text goes in verbatim. The GUID a search returns and the GUID later used in the BindGuid filter must come from the same conversion, or the lookup will miss.

The test should run the real sync engine against the configured directory server. It creates two employees with accounts and work e-mails, writes a settings file that keys the Account field to sAMAccountName, maps telephoneNumber into Work Phone and maps Work Email out to mail, then calls SyncLDAP. It should then assert that each person's phone arrived in the database and that the directory entry found by sAMAccountName now carries the database e-mail. That covers matching by account and updates in both directions.